The image-list command crashes or misbehaves in three cases: when its options leave out "def", when more filenames are given than it has load callbacks for, and when the images are already loaded. In that last case its texture array is left stale and is not refreshed before the image is positioned and drawn. It should handle all three cleanly, so that scenario playback does not break.

Right now SetImageList reads OPTION["def"] directly, so a scenario line without "def" throws on the dictionary lookup. In the loading branch it sizes texture from filenames.Length and indexes callback[i] for every filename. The callback array holds only the five handlers CallBack0 through CallBack4, so a sixth filename runs past the array. When nothing needs loading, the code jumps straight to SetPosition and ToDrawAction without setting texture. That array then keeps whatever an earlier call left in it, or stays null.

I'll default the missing option to an empty string instead of requiring callers to pass it. I'll cap the texture array at the smaller of the filename count and the callback count, and loop over that cap. Extra filenames are then ignored, which is better than adding callbacks for one-off cases. For the already-loaded path I'll set texture to a single-element array holding trgt[0].mainTexture. That mirrors what SetImage now does with trgt.mainTexture. Tests should cover a missing "def", more than five filenames, and a repeat call where the images are already loaded.